The SAM reader breaks on ordinary exports. A blank line in the file, or a row whose first field is empty, makes reading fail. A "Composer" column in the header is ignored, so the composer never appears in the report. When a date or time cannot be converted, the user is told, but the conversion still carries on as though reading had succeeded. The reader should skip blank lines, accept rows with an empty first field, and fill in the composer. A failed conversion must stop the run so the output file is left untouched.

The reader opens the file with EmptyLineBehavior.NoColumns. A blank line probably comes back as a row with no fields, and the comment filter indexes row[0] straight away. The filter also calls row[0].Substring(0, 1), which throws on an empty string, so a row like ",2024-03-01 10:00:00,…" fails even though it is valid data. I'm switching to EmptyLineBehavior.Ignore so blank lines never reach the loop. I'm also replacing the substring test with StartsWith("#"), which is simply false for an empty field. The "# NO" header check stays as it is. The other readers open their files with NoColumns too, so they get the same switch to Ignore to keep blank-line handling consistent.

The conversion failures currently show the Hungarian message, clear matrix, and return. The caller cannot tell this apart from a successful read, so it probably goes on to produce a result and may write it. Rethrowing after the message and the clear makes the failure visible to the caller. Letting the exception escape unannounced, or adding an error flag, would either lose the row number or make every caller remember to check. The form's handling of that exception still needs a look. It has to report the failure, write nothing, and re-enable the button.

For the header, I'll add a COMPOSER case that sets colComposer, next to ARTIST. I still need to check that colComposer starts at -1 and is already written into the report's composer column.

The tests should cover several things. One is a SAM export with a Composer column, blank lines, and an empty first field, with the composer landing in the right report column. Another is an unreadable date: exactly two message boxes, the existing output file unchanged, and the convert button enabled again afterwards.